The CSV encoding field on the LightCells importer base class is misspelled as "Cvs", as are the places that assign and read it. The misspelling makes the CSV loading code harder to search and read. Fix the name everywhere it appears, and keep the behaviour as it is.

The abstract RENVETIXLightCellsImporter keeps a protected Encoding field named CvsEncoding next to the EncodingIsSet flag. Initialize sets it to Encoding.Default and clears the flag. When a CSV is loaded, it is copied into loadOptions.Encoding only if EncodingIsSet is true. Otherwise Aspose.Cells falls back to its own default. The field name is a typo for "Csv". I am renaming it to CsvEncoding and not adding a new property, because the field is protected and the subclass already writes to it directly.

A renamed protected field breaks every subclass that uses it. The other importer needs the same rename in its constructor-style reset and in the method that sets the encoding and marks EncodingIsSet true. I still need to search the rest of the project for any remaining CvsEncoding references. The renames of Analyze2 and settings2 are similar cleanups elsewhere. No logic changes, so a build plus an existing CSV import with and without an explicit encoding is enough to check.